Auditing a wholesale sales confirmation is refused (returns "0") whenever the confirmation's warehouse holds less of any product than the confirmation takes out, including products with no stock record there. The business wants confirmed wholesale orders to go through regardless, with the warehouse stock simply going negative, the same way retail sales already lower stock, so shipments are not blocked by stock records that lag behind.

Right now the callback passed to Doc.Audit in AuditWholesaleSalesConfirmOrder first counts the per-product sums from Sums left-joined to tbl_stocksdetail on the header's storage_id. If any product has ifnull(stocksdetail_Number,0) below l.n, it returns false, and the audit yields "0". Otherwise it subtracts with a join update. That update only touches rows that already exist, so a product with no stock row could never be deducted. Dropping the check alone would therefore not be enough. I also have to make a missing row appear, holding the negative quantity.

The retail sale save already does this with an insert … select … on duplicate key update that adds values(stocksdetail_Number), so I'll use the same shape here. It inserts h.storage_id, l.products_id, -l.n from Sums and adds to an existing row on conflict. That relies on a unique key over (storage_id, products_id), which the retail path probably already needs, though it's worth confirming. With no failure branch left, the lambda stops returning a bool. I need to check that Doc.Audit accepts a callback without a result and that its other callers still compile. The OrderStatus='2' update stays as it is, and so does the summary minus its "0 when short" clause. Tests should cover these cases. A short-stock audit succeeds and leaves a negative count. A product with no prior row gets one at -n. An existing row is reduced by exactly the summed quantity. The wholesale order ends up with status '2'.